The local-adjustments layer class no longer builds now that the local-adjustment wrapper types and the grouping undo types live in their own namespaces. Mask state changes on a layer must still be recorded for undo through the layer's own undo manager, so users can reliably undo mask edits on layers that belong to a variant.

Today, when a mask state change happens, `CoreLocalAdjustmentsLayer` looks up its own position with `layers?.IndexOf(this, true)`. Only if that index is above -1 does it push an `UndoableMaskStateAction` with the action name, the variant and the index. That call goes through `iGroupingUndoManager`, which probably no longer resolves after the reorganisation. The types this file relies on have also moved to `ALLATO.Core.UndoSupport.Grouping`, `ALLATO.Core.LocalAdjustments.Wrapper` and `ALLATO.Common`, so I need those imports here. I will route the action through `UndoManager`, which the class probably gets from its `UndoPropertySet` base. That keeps the snapshot on the same undo stack as the layer's other undoable property changes, rather than on a separately named grouping manager. I keep the guard as it is: a layer missing from the variant's list records no snapshot.

Other files need matching updates. Most of them get the new `Wrapper` import, and the styles file gets the `Grouping` import instead. The old `LocalAdjustmentsLayer` keys give way to `CoreLocalAdjustmentsLayer.LayerSelectPointProperty` and `LocalAdjustmentsMaskProperty`. The reshape enum values get their new names. The `IndexOf` argument becomes `argCountDisabledLayers`. A test should check two cases. First, a mask change on a listed layer is undone through `UndoManager` and restores the earlier mask state. Second, a layer outside the list leaves the undo history untouched.